Each daily-log sync service reports the same failure conditions with different error-type values. A non-working day, a permanent, temporary or user lock on the server day, a server entry that was deleted or changed, and any other failure all end up under names that vary from service to service. In this service the names are vague: a changed entry is reported as a bare "entry error". Callers that show or react to sync failures cannot treat the services alike. Every service should report each condition with one shared, clearly named error type, and the check order and skip behaviour should stay as they are.

Here the service checks the server day in a fixed order. Non-working day comes first, then Lock.PernamentLock, then Lock.TemporaryLock, then Lock.UserLock, and the first match sets syncEntryResult.ErrorType so the record is not synced. If no check matches, it syncs. A ServerDataNotFoundSyncException, caught inside or outside that branch, becomes ErrorEntryNotFound. A ServerDataChangedSyncException becomes ErrorEntry, and the general catch becomes Error. The lock values are ErrorDayAlreadyLocked, ErrorDayCreateDeleteLocked and ErrorDayEditLocked, and they describe what a lock blocks, not which lock bit was set. The sibling services use other names again for the same bits, such as DayLocked/SectionLocked/LogTypeLocked or CollaborationLock/ManageLock/DatabaseLock. So one condition has several SyncErrorType members.

I will move every service onto one set of names taken from the condition itself: DayNonWorking, DayPermanentLock, DayTemporaryLock, DayUserLock, ServerEntryDeleted, ServerEntryChanged and Other. Naming the values after the lock flags, not after what the UI blocks, keeps them tied to the thing actually tested. It also avoids the mismatch where "create/delete locked" actually means a temporary lock. I keep the precedence and the branch structure as they are and change only the assigned values. The nearby comment still speaks of CreateDelete and Edit locks, so its wording needs a look. The JalvaTro.Core.ApiService.NotFoundException catch and the callback in the general catch stay untouched.

Other code also has to follow. Whatever maps SyncErrorType to messages, icons or counts probably switches on the old members, and it needs a look. The old enum members may be removable once nothing refers to them. Tests should check each flag on its own against its value. They should also set several bits together and confirm that the non-working day, then the permanent lock, decides the result. Finally, they should cover both not-found catch sites, the changed-data exception and an arbitrary exception.